The rhythm tutorial test only checks the mouth material on the first girl's renderer. It never checks whether her eyes show the right facial frames while a hold note plays. Eye animation could therefore break or go wrong without the test noticing. The test should also confirm that both eyes show their normal frame during a hold.

Right now the fixture builds a single material named "Lin_mouth" and assigns it as the only entry in the renderer's materials on girls[0]. The test then reads MouthFrame at 6.2 s and expects "Lin_Mouth_Hold_Normal01". With no eye materials present, RhythmFacialController probably has nothing to drive for the eyes, so the eyes are never exercised. I plan to add two more materials, named "Lin_Face_L" and "Lin_Face_R". Those names presumably match what the facial controller looks for when it finds the eye materials, though I should confirm that. I'll keep them in fields next to mouth so the test can read their mainTexture directly and not search the renderer again.

At the same 6.2 s point as the mouth check, I'll assert that the left and right textures are "Lin_Eye_L_Normal01" and "Lin_Eye_R_Normal01". I'll check them together as one array so a failure shows both values. That pins down each side's texture and catches the two eyes being swapped. It also depends on textures with those names being loadable at runtime.